The Revit task server end-to-end test is flaky. It checks for the uploaded Tower.dwg under the central artifacts folder as soon as the task reports Completed. Outputs are now uploaded asynchronously, so the file may not exist yet. The test should tolerate that delay.

Right now the test reads the task file's Status, asserts "Completed", and then immediately calls Directory.GetFiles on the artifacts folder under _centralData, expecting exactly one Tower.dwg via Single(). Because the upload of outputs happens asynchronously after completion, this can race. The artifacts directory may not exist yet, which makes GetFiles throw. Or no file may have arrived, which makes Single() throw. Either way the failure has nothing to do with the export itself.

I'll wrap the lookup in a small local function that returns an empty array when the directory is missing. Then I'll poll it with SpinWait.SpinUntil for up to 30 seconds, the same approach used in the sibling WinService test for the copied PDF. After that, Single() still pins exactly one DWG, and the content check for "View 101: Level 1" stays. If the upload never happens, SpinUntil just times out and Single() fails clearly. I'm choosing a bounded poll over a fixed sleep because it keeps the test fast when the upload is quick.